In the stock transfer report, the sub-report PDF (TransferReportSub.pdf) puts the wrong value in its second column, a hidden grid field, when it should show the item code. Users reading the printed transfer detail cannot tell which item each row is, so the code needs to appear there.

The sub-report export walks the rows of the detail grid and builds PDF cells from fixed column positions. Column 0 is S#, 8 is the product name, 3 is the quantity and 5 goes under Batch No. The second PDF cell reads dc.Cells[1], and the comment even says column 1 is hidden, so the printed value is not what the heading promises. In g3, index 2 holds the item code. I will switch that cell to Cells[2] and fix the comment. The positions are still tied to the procedures' column order, so this stays as fragile as the other fixed indices. Looking cells up by column name would be sturdier, but that belongs to a wider change.

In the existing transfer test, after clicking row 0 of g1, I will assert that g3 row 0, column 2 is "CB3". I will also assert that the sub-report text contains "(CB3)". That seems to be how the code prints in the PDF, which is probably a formatting detail to confirm in the export code.